When the piglet health treatment dialog (both the preload path and the scheduled-treatment path) loads its reference lists and one of them fails, nothing is shown to the user. The method just returns an empty list, so the user sees no form and no explanation. Also, once a single treatment check fails, every later treatment in the batch lands in the error list without being checked at all. That inflates the error report and hides which treatments actually have problems. Loading failures should be reported to the user. Each treatment with a resolved breeding event should be checked on its own.

Both entry points build a businessResult by merging the loads of the reference lists, which include the health units. Everything else sits inside an `if (businessResult.IsSuccess)`. In the preload method there is no else branch on that outer check, so a loading failure falls straight through to `return insertedPigletHealthTreatments` with an empty list. The scheduled method does the same inside its own block, before the cache is cleared. The only place the preload method calls CheckBusinessResult is the inner else, reached when the sow lookup is cancelled or returns nothing. The old comments admit this. When the lookup succeeds, the load failure never surfaces.

The second problem is the per-treatment guard, `BreedingEventId.HasValue && businessResult.IsSuccess`. businessResult is shared across the loop, so one failed check flips it to failed for good. Every treatment after that skips its check and goes to the error list. Which treatments get reported therefore depends on their order. Going by the existing comments, the mortality result merged inside the loop is always empty and does not change businessResult. Failures come from the check itself.

For the first problem, the smallest fix is an else branch on each outer IsSuccess check that calls CheckBusinessResult(businessResult). That is already how the file reports failures in the cancelled-lookup branch, so users get the same kind of message. I could move the CheckBusinessResult call up so it runs before the dialog logic, but then the inner else would report twice or need restructuring. A plain else keeps the existing flow intact.

For the second problem, I drop `businessResult.IsSuccess` from both loop guards. Each treatment then depends only on having a resolved breeding event. I considered a fresh per-treatment result, but this guard is what causes the cascade. Removing it is enough, as long as a treatment's own check decides whether it lands in the error list. I should look at how the lines after the check decide error versus inserted. If that decision reads the shared businessResult instead of the check's own result, one failure would still taint later treatments, and I'd need to switch it to the per-check result. I'll confirm that before finishing. After the loop, the accumulated failures still feed the existing preload-error warning through CheckBusinessWarning. A failed businessResult inside the loop no longer blocks checks, so the loop can keep going with it.

Edge cases: if loading fails and the sow lookup is never reached, exactly one report is produced, from the new else. A cancelled lookup still goes through the inner else as before. The scheduled method still clears its cache on every exit, including the new failure branch, because that clearing sits after the block. The comments in both methods need rewording so they no longer describe the silent failure and the cascade.

Tests should cover three things. First, a failing health-unit load in each path reports the error and returns an empty list. Second, a batch where an early treatment fails its check still checks the later treatments, and only the genuinely failing ones end up in the error list. Third, treatments without a BreedingEventId are still not checked.